The test methods for sign-in and camera, and for the other test classes in the suite, carry short codes such as M14, G01 to G05, U09, L01, C01 or S01. These codes appear in front of the method names, in the XML doc summaries, and in this file's header comment. They belong to a numbering scheme that the code itself does not explain, so the names and comments are harder to read and make the reader go and look the codes up. The goal is for each test to be named and described only by what it checks, with the same rule applied across the whole test project.

Right now every test in this sign-in and camera file begins its name with a code: M14_MainMenuSignin_WritesTimeAndPhoto_ListShowsThem, M14_PhotoSettings_StoredAndUsedForPhoto, the G01 to G05 list tests, and U09_ParticipantPhoto_SavedAndShown. Each doc summary starts with the same code and a colon. The header comment at the top of the file repeats them in parentheses: "(M14)", "(G05)", "(G01-G04)", "(U09)". Nothing in the code says what these codes refer to. The descriptive part that comes after each code already states what the test does, so the codes add no meaning and make the test runner's output noisier.

Since the codes carry no information the rest of the name lacks, I plan to remove them and not explain them. Another option is to keep the codes and document the scheme in a comment, but that keeps two sources of truth that have to stay in sync. The codes also mean nothing to someone reading a failing test name. Plain descriptive names are the simpler result.

In this file the work is mechanical. I strip the prefix and underscore from each [Fact] method name and leave the rest exactly as it is, for example G04_ExportDetailsAndTotalsToXls becomes ExportDetailsAndTotalsToXls. I also drop the "code:" lead-in from each summary. After that, some summaries start in lowercase, such as "the activity combo shows…" and "the list's own 签到 button…". I accept that rather than rewording them, so the descriptions stay otherwise unchanged. In the header comment I remove the parenthesised codes and keep the list of jobs the file covers. None of the test bodies change.

The same convention has to hold in the other test files, or the suite ends up half-converted. The lucky-list tests carry L01 to L05 and M06, and one summary reads "L01 / M08:". The group, forbid-list, designated-list and place-count tests use C01, K01, I01 to I05, P01 and P02, including combined forms like I01_I02_ and I04_I05_. The settings tests use S01 to S09, with one combined S06_S07_. In each case I remove the whole code run, combined forms included, and keep the rest of the name. One catch is that the settings tests also put codes inside data strings, such as "设置测试S01". Those strings only build unique test data with a GUID suffix, not names, so I leave them alone. Changing them would touch test fixtures for no gain.

The main edge case is a name collision after stripping. Two tests in the same class could end up with the same name, for example if one class had both a DeleteMarkedThenAllForGood and an L02_DeleteMarkedThenAllForGood. Across classes that is fine for xUnit because names are qualified by the class. Within a class it would be a compile error, so the build will catch it. I should also check whether any CI filter, trait or run script selects tests by these prefixes, because such filters would quietly match nothing afterwards. That still needs a look through the rest of the project.

There is no behaviour to pin down with a new test, since only identifiers and comments change. The check is that the project builds and that the same number of tests is discovered and passes as before. I also want a search for the old prefixes to turn up no leftover test names or summary lead-ins.